The backing field behind the `ValdRubrik` property is named `m_ValdRubrikID`, but it holds a whole nullable `KonteringsrubrikEntity`, not an ID. The misleading name invites confusion when reading or extending the kontering code. Give the field a name that matches what it stores and the property it backs, with no change in behaviour.

Today `ValdRubrik` reads and privately writes `m_ValdRubrikID`, whose type is `Cydemex.TalroZa.Tidterminal.Entities.Kontering.KonteringsrubrikEntity?`. The "ID" suffix suggests an identifier, so anyone working here could easily assume it holds a key and compare or look it up wrongly. The neighbouring fields, `m_Konteringsrubriker` and `m_ValdKontering`, are named after what they hold, so renaming to `m_ValdRubrik` matches both them and the property.

The rename is local because the field is private. I still need to check the rest of this class for direct uses of `m_ValdRubrikID` beyond the property, since any leftover reference would fail to compile. Anything outside the class goes through `ValdRubrik`, whose name and signature stay as they are, so callers are unaffected. A successful build is the real check. Existing tests that set and read the selected rubrik through the class should keep passing unchanged.